In the Android nutrition recipes view, the favourites tab often shows out-of-date content. Liking or unliking a recipe does not visibly update the list being viewed, and returning to the favourites tab while it is already selected does not reload the favourites. The list on screen should always match the user's current likes.

The like handler flips recipe.HasLiked and then calls NotifyDataSetChanged on nutritionRecipesAdapter. When currentTab is 2 it also removes the item from viewModel.NutritionNewestRecipeModels and notifies that same adapter again. The favourites list, favoriterecipes, probably has its own adapter, so it never hears about the change and the heart or the removed row stays stale. I'll notify through the adapter of the list actually on screen, using favoriterecipes on tab 2 and recipes otherwise. I'll use GetAdapter()? so a list with no adapter yet doesn't throw.

Separately, in the branch that sets currentTab = 2 and calls Tab_Click(tabmyfavorites, null), nothing refreshes the favourites when previousClickedTab is already tabmyfavorites. Tab_Click probably skips the reload when the clicked tab hasn't changed, though I still need to check that. So in that case I'll call GetFavoriteRecipes first. A test should check that unliking on the favourites tab removes the row at once, and that re-entering favourites reloads the data.